Player builds fail because the animation scripts reference the editor-only API (UnityEditor) in their gizmo drawing. Separately, AnimationDriver advances its position by velocity once per frame, so speed depends on frame rate. Both should be fixed so builds compile and animation speed is frame-rate independent.

Right now AnimationDriver's UpdateVelocity scales acceleration by Time.deltaTime when integrating velocity, but then adds the raw animationVel to currentPosition. Position therefore moves a full velocity unit every frame, and a faster machine animates faster. I'll multiply the position step by Time.deltaTime too, so velocity means position units per second. That changes the meaning of every velocity value, so callers and tests using SetVelocity need new magnitudes. The driver test should start with velocity 1 and acceleration 1 at deltaTime 0.1 and expect 0.11. Hitting the lower bound needs a much larger negative velocity, around -20. The preview test's velocity also needs adjusting.

For builds, OnDrawGizmos calls EditorApplication.isPlaying, and the UnityEditor namespace does not exist in players. I'm wrapping the using directive and the OnDrawGizmos method in #if UNITY_EDITOR rather than removing the gizmo preview. I'm doing the same in the other animated components, including the override in AnimatedSlideTowardsTarget, so the base and override are compiled out together.